Splitting a segment can fail, for example when the second half of a segment is selected so the cut lands at the segment's end. When that happens the split is reported as a failure, but the segment list is left half-changed. There is already an extra segment, and lengths and target positions have been altered. A failed split should leave every segment exactly as it was, so the document stays consistent.

Today the split inserts the new SentenceClass after _sentenceCurr first. It then shortens the current segment's Length and divides TargetTextLength between the two. Only after all that does it cut the source text with Remove(StartCurr - Start) on the current segment's Source. That cut is the step that can fail: when the offset does not land inside the source text, such as a cut at the very end of the segment, Remove throws. By then the insert and the length changes have already happened, and nothing undoes them.

The simplest fix is to do the risky string work before any mutation. I'll capture the original Source into temps and compute the shortened first part up front, while the segment is untouched. Then I'll insert and adjust lengths, and later just assign the precomputed first part. The remainder still comes from temps minus that length, including any characters between StartCurr and StartNew. I prefer this to a rollback in a catch because it keeps the throw ahead of any state change. Nothing else in the method needs to move, since the Source is not read between the two points. A test should load a two-segment document, select the tail of the second segment, and press Split. It should check that a "Split Error" dialog appears and that every segment's start, length, target fields and source match what they were before the split.